In the form designer, the Left and Top values on a control's property sheet only reflect the inner control's offset inside its holder, not where the control actually sits on the form. Editing them gives unexpected positions. The sheet should show and set the control's real place in its container, matching the holder's location.

Right now Left and Top read and write Me.ParentControl.Control.Left/Top, the child control's offset inside its holder. Normally that offset is zero or small, so the sheet shows a number that has nothing to do with the holder's position on the form. Typing a value just shifts the child inside the holder. I want the sheet to report the holder's position plus the child's offset. On write, I store the value minus the holder's position as the child's offset. ResetLayout then probably folds that offset into the holder, leaving the child at Point.Empty. I'd rather not write the holder bounds directly here. Going through the child keeps the same path Width and Height already use, and the Dock caveat still holds.

This relies on ResetLayout running after edits, after load, and after undo. The designer form needs that call in those places, and the TableGrid sheet should follow the same rule. A test should check that the sheet's Left and Top equal the holder's. After editing Left to 120, the holder should be at x 120 and the child at the origin.